The town test suite has an arena test that goes well beyond the town. It clicks fixed screen coordinates, looks up the adventure manager by name and ends the adventure by hand. This ties town tests to adventure and skill internals that are being reworked. The town suite should cover town behaviour only, without that coupling.

ArenaHandsOverToASoloTownAdventureAndRewardsTheWinner builds the arena and clicks at 70, 40 to send the first hero in. It checks the gold total, then gets the TurnManager through GameObject.Find("AdventureManager") and checks that the adventure type is SoloDungeonTown. It then calls EndAdventure(AdventureResult.Completed) directly and checks for the "Arena Novice" skill, the hero's party, a TabbedBuildingUI dialog and a disabled UI. That is most of the solo-adventure reward flow, asserted from inside a town test. A change to the hand-off, the reward skill's name or the dialog layout would break it for reasons unrelated to the town. I am trimming the same kind of hand-off and dialog tests from the world tests, so I would rather delete this one than patch its coordinates and lookups.

The neighbouring tests stay as they are, including TrialIsNotEnteredWithoutItsCost, which still calls Construct(2, 0). I am not adding a replacement. If the arena reward needs coverage, it probably belongs with the adventure tests, against whatever shape that flow ends up with.